The gallery test fixtures are too thin to cover several things the view does. No gallery holds enough media to reach a second page once a nested gallery is opened and paged like the list view, so that paging cannot be checked. No module turns on the view-as-download option, and none picks its nested galleries by name rather than by ID. The base module settings also leave the proportional thumbnail option unset. Without this data, whole jobs of the view stay untested, and a regression in paging, downloads or name-based gallery selection would go unnoticed.

Today the fixture sets up a base settings string that every module shares. Modules 11 to 19 each add their own overrides on top of it, and module 10 adds none. An SQL seed inserts the media rows. Gallery 1 ends with India at position 9, and galleries 2 and 3 follow with their own items. Module 14 already selects nested galleries, but only by ID ("2;4"). Module 11 changes the lightbox, sorting and download roles, but leaves UseViewAsDownload at the base value of False.

I am about to make an opened nested gallery page the way the list view does, with TGItemsPerPage forced to "10" when DisplayNestedGalleries is "True". To test that, one gallery needs more than ten items. With only nine in gallery 1, opening it would show everything on one page, and the pager would never appear. I'll add three more pictures to gallery 1, called November, Oscar and Papa, at positions 10, 11 and 12. That gives twelve items: a full first page of ten, then two more on the second page. Their IDs start at 14. That is probably above the IDs the later galleries already use, since Lima is 12, but I still need to check that nothing else uses 14 to 16. I'll put the rows next to the other gallery 1 rows so the seed stays grouped by gallery. The order of the rows doesn't matter to the database anyway.

Rather than adding a new module for each option, I'll hang the smaller settings on modules that already exist. Module 11 gets UseViewAsDownload=True, since it already changes DownloadRoles and is the natural place to test download links. The base string gets SSTNProportionally=False set explicitly. The view probably reads that key, and an explicit value keeps the thumbnail output the same from run to run. Name-based selection is different: it needs nested galleries turned on and NGShowAllGalleries set to False. Module 14 has to keep its ID-based selection, so I'll add a new module 20 with NGGalleriesToShow set to "Animals;Night". I still need to check that the seeded galleries really carry those titles. Otherwise the test would pass while matching nothing.

Adding items to gallery 1 has side effects. Any test that counts gallery 1's items now sees twelve, including the item definitions handed to the lite lightbox. Those assertions have to move to the new count. Module 10's first page should still list items 1, 2 and 3, because its paging doesn't change, and that is worth pinning.

The tests should check a few things. Opening gallery 1 under a nested-gallery module shows exactly ten items, and the second page shows 14, 15 and 16. Module 20 lists exactly the galleries named Animals and Night. Module 11's download links go through the view. The lightbox item array has twelve entries, with the embed and audio items still at their positions.